A channel generator source file in the ChannelGenerators namespace still imports engine and business-driver namespaces, and a HelperClasses namespace, that it apparently no longer uses. Its dependencies should be trimmed to what it actually needs. That keeps the dashboard generator project decoupled and buildable as other projects are reorganised.

This file sits in Welbeza.Services.WindowsService.DashboardGenerator.ChannelGenerators. Its using list pulls in ChannelGenerators.HelperClasses, Engines.DirectoryEngine, Engines.BusinessEngine, and three BusinessDriver namespaces: ApplicationDriver, EntityDriver and EntityDriver.Create. The code body probably no longer references any type from them. The dashboard generator is being restructured around now, with a new ChannelGenerator that creates channels by TYPE from the ChannelGenerators assemblies. Stray imports like these tie the project to assemblies it may no longer reference, and a missing reference would break the build.

I'll remove only these six directives. I'll keep Welbeza.Services.Engines and Welbeza.Diagnostic, since the file probably still needs them. Before deleting each one, I'll search the file for unqualified type names it might resolve, because removing a needed import only shows up as a compile error. There is no behaviour to test. The check is that the project compiles cleanly, and that the project references for those engine and driver assemblies can be reviewed afterwards.